On Mono, forms whose pictures point at missing art start an asynchronous file web request when PictureBox.ImageLocation loads. Today that request only fails fast inside the CAM tests. In any other test it can land in the middle of a later test or keep the test domain from unloading. Missing image files should fail at once across the whole test run, not just in one test class.

Right now the module initializer only raises the thread pool minimum to 32/32, so pipe listeners that hold a pool thread for good do not starve sends and replies. The short-circuit for "file://" web requests lives in a static constructor of CamTests. That means it is registered only once that class is touched. Other tests that open forms with an ImageLocation, such as the add-in and WinForm tests, probably get the real asynchronous file request. Now that the add-in's and the client's windows run on one shared UI thread that pumps only while it runs work, such a request could complete during an unrelated test.

I'm moving the NoFile creator and the RegisterPrefix call into Init, so it runs before any test no matter the order. The copy in CamTests goes away, because registering the same prefix twice would be redundant. A test should check that a form with a missing ImageLocation opens without leaving work pending, and that the run unloads cleanly.